The helper that closes an info popup by tapping beside it is private to the fleet tests. The cruise tests now need the same step for a part's popup on the Unit View page. Make it shared by the test suites, and let it close stacked popups, which each need their own tap.

Today FleetTests has a private static TapBeside. It runs enough frames to cover 0.25 s, because the popup only accepts closing taps from 0.2 s after it shows. It then touches far off-screen at (-1000, -1000), runs one more frame, and asserts that CibaModalDialogManager.inModel is false. The new cruise test taps a module slot on the Unit View page to open a part popup and then has to close it in the same way. Copying the helper into CruiseTests would duplicate the timing logic, so I am moving it into GameFixture as a public static method, next to Second and the other shared helpers.

Popups can sit on top of popups, and each one needs its own tap after its own 0.2 s delay. So the helper takes a count that defaults to 1, repeats the wait, tap and frame for each popup, and asserts no modal only once, after the loop. Asserting inside the loop would fail while a lower popup is still open. FleetTests has to drop its copy and call the shared one. Its zero-argument calls should probably still work unchanged because of the default, but that needs a check.